The end-to-end tests for the till drive the sales screen through several day-to-day journeys. Three are still untested: viewing the day's takings and correcting a line from the detail (J6), trying to quit while the till is open (J14), and closing the till at the end of the day (J7). These are the moments where money totals, deleted lines and the end-of-day export matter most, so a regression there would go unnoticed. I want these journeys covered. The totals, the confirmation questions, the printed ticket, the closed session in the database and the files for head office should all be checked.

The class drives the real application through the Programme helper. Lance clicks something without waiting, Attend waits for a form, Sur runs code on the UI thread, Fait runs an action and lets queued answers reply to the message boxes, and AttendQue polls a condition against a timeout. The manual-entry test already ends with a sale of 3000000000035. Before that, it checks that validating an empty saisiemanuelle form gives the "il faut sélectionner une référence…" message. In that check, Attend is called inside the lambda passed to Fait. That probably means the wait runs inside the action that Fait is executing, perhaps on the UI thread it is waiting on. So I want to wait for the form from the test thread first, and hand Fait only the click. The new tests will follow that pattern throughout.

For J6, clicking encours opens VisuCaisseGlobal. By then the day holds five sales, 49,90, 19,90, 59,90, 35,50 and 19,90, and one return of 49,90. So the form should show 5 sold, 1 returned and 4 in total. The amounts should be 185,10, 49,90 and 135,20. I compare them through Format(…, "C") so the test follows the same culture as the program, and the caption against lit_libelle(60000). btndetail opens DetailCaisse with 6 rows. BtnImprimer opens an impression_ticket preview, which should contain "001" and the barcode 3000000000059. Then I select the return line, found by a quantity of -1 in cell 8, and delete it with a "Yes" queued. That should give the lit_libelle(70013) message and no row with quantite = -1 left in ventes. The detail should drop to 5 rows, and the parent totals should refresh so ArticleRetour shows "0". The test then closes both windows and waits for VisuCaisseGlobal to go away.

J14 is short. Closing the sales screen while the till is open should ask with lit_libelle(50020). Answering "No" must leave Ecran() present and Programme.Termine false. It runs as T18 so that T19 can end the program afterwards.

T19 is the real end of the day. btncloture asks with lit_libelle(50019) and gets "Yes", then VisuCaisseGlobal shows and its btnCloture prints a ticket, which I close. Then I wait up to 120 seconds for the program to end, since the export and the upload take time. Afterwards I check several things. The day's PDF should exist under ftpRetourLocal as yyyyMMdd.pdf and start with "%PDF". A log named 001_yyyyMMdd.log should be in FTP/remonte. The caisses row I kept from globals.Caisse should have ouvert = 0 and a date_fermeture. No sale should still have export = 0. I read globals.Caisse before closing because the session may be reset during shutdown.

Since T19 ends the application, the UI thread must not keep the test process alive. The Programme helper is changing to make that thread a background thread. The timeout message will also list the open forms, marking hidden ones, which makes a hung wait in these longer journeys easier to read. Both are small changes to the harness, not to the tests.

The tests depend on order. T08 needs the return recorded by earlier tests and must run before the downloads and uploads numbered T09 onwards. T19 has to be last. What the tests should pin down is the arithmetic of the totals, that deleting a line refreshes the parent window, and that closing the till leaves the database and the FTP folders in their end-of-day state.